The market-info part of the order form is the last piece still using the old names for the symbol-info object and the display labels. The rest of the form now uses new member names: _SymbolInfo for the symbol state and _lbl…/_txt… names for the controls. This file's references no longer match, so the form cannot build as one class. Bring this file in line with those names. Behaviour must not change: every incoming field should update the same label and the same symbol-info property as it does today.

DispInfo handles one ITransactionData update at a time. It returns early on a null FieldValue. It picks a price format from StockType, where 3 means the futures/options format from Common.WARI. Then it switches on the field ID: it chooses a label, formats the value, and in several cases also stores it on the symbol-info object. Those cases are symbol, exchange, description, last price, previous close, unit of trade, the max and min limits, tick-size table and name extension. At the end it writes the text to the chosen label and calls SetPanelColor when the field is the daily last or the previous close.

The trouble is naming. The other partial pieces of this form now refer to the shared members by new names. SetPanelColor reads _lblLastPrice and _lblLimitPeso and checks _SymbolInfo.StockType. The auto-price logic uses _rdo… and _chkOCO… names. This file still says stckinfo, Symbol, NowPrice, YesterdayPrice, hSzTrg and so on, so it points at members that no longer go by those names. The fix is to rewrite each reference to the member that now holds the same control or object. stckinfo becomes _SymbolInfo, and the symbol text box becomes _txtSymbol. NowPrice becomes _lblLastPrice and YesterdayPrice becomes _lblLimitPeso, which matches the controls SetPanelColor parses. The other labels map one for one in the same way.

I am doing a straight rename and not adding forwarding properties under the old names. Aliases would leave two names for every control and keep the class split across two vocabularies. Nothing in DispInfo depends on the name itself, only on the instance.

Several label names don't obviously describe the value written to them. Open price goes to _lblAskNet, high to _lblBidNet, low to _lblPeso, volume to _lblPrice, unit of trade to _lblStopHeader, and the limits to _lblStopPeso and _lblStopPip. The exchange goes to _lblLimitHeader and the regulation indicator is _lblLimitPip. Why these names were chosen is unclear. What matters is that each one is the same control instance the old name referred to. I still need to confirm each mapping against the form's control declarations before relying on it, because a wrong pairing would compile and then show values in the wrong place.

The control flow must stay exactly as it is. The null early return stays. The focus guard on the symbol text box stays, so a symbol being typed is not overwritten. The tick-size table case still only sets StockType and returns before the shared label write, since no label is chosen for it. The name-extension case still sets IsRegulation and shows its label only for a non-blank value, and returns. Volume keeps "#.#" and the limits keep their unconditional formatting. The comments that mention stckinfo get the new name too, so they keep describing the code accurately. Other files that used the old names, including the declarations, presumably change alongside this one, and the whole form should be searched for any leftover old name.

A test should drive DispInfo with a value for each field ID. It should check that the expected label gets the expected text and that the matching _SymbolInfo property is set. Specific checks:
- StockType 3 switches to the alternate price format.
- Zero or negative prices show the placeholder, while Price still stores the raw value.
- A tick-size update changes no label.
- A blank name extension leaves the regulation label hidden.
- A focused symbol text box keeps what the user typed.